The new Standard25 checkout display cannot be built against the business layer. Its screens refer to payment gateway types, sales order methods, payment response codes, payment origins and a product sales type by names the layer does not provide. The payment method numbers also disagree with what the checkout screens test: they expect 3 for a credit card, 7 for a purchase order, 11 for Mollie and 18 for a stored payment profile. The business layer should answer to those names and numbers, so the checkout compiles and records and recognises payment methods correctly.

Today PaymentMethodType puts CreditCard at 2, Check at 3, PointRedemption at 7, MoneyOrder at 11, PurchaseOrder at 15, Credit at 17, Refund at 18, StoredCreditCard at 20 and Mollie at 26. The checkout screens compare against the raw numbers 3, 7, 11 and 18 and mean credit card, purchase order, Mollie and stored payment profile by them. A screen that checks for 7 now catches a point redemption, and one that checks for 11 catches a money order. The same value goes into SalesPayment.PaymentMethod, UserPayment.PaymentMethod and PaymentMethod.PaymentMethodType, so the mismatch affects stored records as well as display logic.

I could rewrite every screen to use the enum's current numbers. But the screens test the literals directly, and they are the side this work is bringing in, so I align the enum with them instead. I swap the values in pairs so that no number gets two unrelated meanings. CreditCard and Check trade 3 and 2. PurchaseOrder takes 7 and PointRedemption moves to 15. Mollie takes 11 and MoneyOrder moves to 26. StoredCreditCard takes 18 and Refund moves to 20. Credit becomes an alias of CreditCard rather than keeping its own number, which leaves 17 without a name. The aliases stay defined in terms of their primary member, so they follow it automatically. I also put the four significant numbers in the summary so the next reader sees why they are fixed.

Next I add the names the new display reads. PaymentGatewayType has TokenGate at 1, because PaymentMethod.PaymentGateway holds the type's name. SalesOrderMethods has Sales at 0 and PurchaseOrder at 1. PaymentResponseCode and ResponseCodes are views onto PaymentGatewayResponseCodeType, so a decline, a failure or an unprocessed payment are compared against the same stored codes. ErrorFailure and NotProcessed deliberately share Error. RequestError is the exception: it takes the gateway's NetworkError, so it depends on that enum's numbering and not on this file's. Origin exposes User and Portal, both as the checkout origin. ProductSalesType.SalesOrder equals SalesType.ForSale. I define all of these except PaymentGatewayType and SalesOrderMethods from existing members rather than writing literals, so they cannot drift from their source.

The risky part is the renumbering itself. Any SalesPayment, UserPayment or PaymentMethod row saved under the old numbers would be read as a different method afterwards. A stored 20, for example, would read as a refund instead of a stored card. Whether such rows exist, and whether they need a migration, still needs a look before this ships. Code that switches over PaymentMethodType is another concern. Now that Credit and CreditCard share 3, a switch with a case for each would have duplicate labels. I need to search for switches, casts and literal comparisons against these members across the other projects, including the Standard22 checkout.

Other parts of the project also change to support the new display. These include the cart link, the default subdivision, a RouteUrl overload that can produce plain query strings, and the new template base directory. Those are handled separately. Here I keep to the enum and constant definitions.

A test should pin the exact numbers of the changed PaymentMethodType members: CreditCard 3, Check 2, PurchaseOrder 7, Mollie 11, StoredCreditCard 18, PointRedemption 15, Refund 20 and MoneyOrder 26. It should check that Credit equals CreditCard and that the aliases still match their primaries. It should also check that ProductSalesType.SalesOrder equals SalesType.ForSale, that both Origin constants equal the checkout origin, and that ErrorFailure and NotProcessed both resolve to the gateway Error code.